When an error is logged together with an exception, the exception's details are not part of the message written to the log, nor of the copy sent to the MXS ipc_error stream. The outcome wanted is that both carry the exception text, so remote error reports can be diagnosed without the local event log.

In the first method, once errorLevel passes the _minErrorLevel check, the code switches on the level and writes message as given, so a passed ex never shows up in that text. I prepend nothing. If ex is non-null, I append a newline and the exception's string form to message right after the level check, so every branch of the switch sees the full text. In the second method, _eventLogger.Log already receives ex as its own argument, so it can probably render the exception itself. What is actually missing is the ipc_error stream, which gets only AppendTime(message, errorLevel).

I leave message untouched in that method so the event logger does not show the exception twice. Instead I build the combined text only for EnqueueMessage, falling back to the plain message when ex is null. The call stays inside the existing try, so a failure still ends up in the warning path. A test should check that the enqueued payload contains the exception text when ex is given and is unchanged when it is null.